When the live HTTP server is given an invalid IP address, the failure is reported as a camera-range error under the main camera thread's ID. Anyone reading the Live error status sees a misleading cause. It should be reported as a live-server IP error under the live mode. Several public and private names are also misspelled: Reflesh, Leve3, Ethetnet, Chack, Indicater and timename. These should be corrected so the API reads properly and callers use the right names.

Today StartHttpServer checks the address with CheckIPAddress. On failure it calls SetErrorID with CommonFunc.CameraID_MainThread and EgBMError.EGBMERR_CAMERARANGE. My test already passes that pair and expects Live.ErrorID to become EGBMERR_CAMERARANGE. So that ID apparently routes to the live slot, though it is unclear why. The code says "camera out of range", which has nothing to do with a bad server address. I will report the failure with EdgeService.MODE_LIVE, which names the target explicitly. I will pair it with a dedicated EGBMERR_LIVE_SERVER_IP code rather than reuse another camera code, so the Live.ErrorID tag identifies the real cause.

Alongside this I am fixing spellings. On ServiceLiveIndicatorTimer, RefleshStart and RefleshStop become RefreshStart and RefreshStop, the lock becomes RefreshLock, and the constructor parameter n becomes interval. LogMode.Debug_Leve3 becomes Debug_Level3. CreateIndicater, SetEthetnetCam, fnChackMovSettings and fnChackImgSettings get corrected, and st_timename becomes st_placename. Since these are renames, every caller has to follow. That includes the timer start in initialization and every PrintLog call that uses Debug_Leve3; other projects still need a look. In the tests, the error test should pin down three things after the live error is set: Live.ErrorID equals the new code, Live.Error is true, and Save.ErrorID stays CDefine.ERR_DIRPATH. The timer test should exercise the renamed methods. It should check that ServiceIndLive advances at least twice and that the Error tag clears after the errors are reset with MODE_ALL.